The Electric module's feature container menu items (Select From Trace for Fiber and Circuit, Show Form, Delete) are declared in the old attribute style: icons are picked through the IconNames enum, and the enabled state is left to whatever the attribute chooses by default. The menu attribute API has moved on, and other Electric menu declarations are being brought in line with it. These items should be declared the same way, keep their current icons, groups, display order and map-availability behaviour, and stay enabled at all times, so the menus look and behave as they do now.

Right now the attributes on SelectFromTrace_Fiber, SelectFromTrace_Circuit, the ShowForm handler and the Delete handler set their icon with IconNameEnum = IconNames.SelectAssociatedFeatures, IconNames.Properties or IconNames.Erase. None of them passes a TBGridViewContextMenuItemState, so the state comes from the attribute's default. The companion files in this module are being moved to a string IconName and an explicit state, mostly TBGridViewContextMenuItemState.AlwaysEnabled. The CreateNew items even change from Enabled to AlwaysEnabled. So I take it that the attribute library now wants the icon by name and the state stated outright, and this file has to follow.

For the icons I switch each IconNameEnum to IconName with the same text as the enum member: "SelectAssociatedFeatures", "Properties" and "Erase". The strings must match exactly, case included, or the lookup probably fails quietly and the item shows no icon. I could have kept IconNameEnum where it still compiles. But a mix of both styles in one module is harder to maintain, and the other files are dropping it, so I use the string form everywhere here.

For the state, the constructor form that takes a state has the target key as its third positional argument. The trace items already pass "Fiber" and "Circuit" there, so I only add AlwaysEnabled after them. ShowForm and Delete have no target key in the constructor. Their targets come from stacked TargetKey attributes for Structural, Devices, Conductor and so on. For these I pass null as the third argument so I can reach the overload that takes a state, the same way SelectFromMap does in the other file. I need to be sure that a null target key there still lets the TargetKey attributes decide where the item applies, rather than limiting it to nothing or to everything. That is worth checking in the attribute code. Both the MoreMenu and ContextMenu attributes on ShowForm and Delete get the same treatment.

Everything else stays as it is: DisplayIndex = 20, the GroupName values "10Select", "40Show" and "50Delete", and HideIfMapNotAvailable = true on the trace items. Using TBGridViewContextMenuItemState means adding a using for Autodesk.Map.IM.Forms.UserControls.GridView at the top of the file. The other files touched in this pass also drop usings that are no longer needed. If IconNames is no longer used in this file, that import may be removable too, but I will check the rest of the file before taking it out.

A test, or at least a manual check, should confirm that each of these items still appears in the right feature container for its target key, with the same icon, group and order as before. It should also confirm they are enabled no matter what is selected. The trace items should still be hidden when no map is available. For ShowForm and Delete, the check should cover every TargetKey listed, so that the null constructor argument does not change where the items show up.